The session class carries a pile of alias properties that hand out the same state under several names. Screen size is reachable as both screenWidth and ScreenWidth, and the previous mouse state as both previousMouseState and PreviousMouse. Notifications and their ages have several names each, and the map, the RNG, sounds and the network have duplicates too. Readers can't tell which name is canonical, and the parallel message lists are easy to misuse through mismatched names. The aliases should go, and every caller, the map editor included, should use the session's real member names with behaviour unchanged.

Right now the map editor reads the screen size through GameSession.GetInstance().screenWidth and screenHeight. It reads last frame's mouse through previousMouseState. Those are thin internal forwarders in the session's partial class: screenWidth returns ScreenWidth, screenHeight returns ScreenHeight, and previousMouseState returns PreviousMouse. The same file also defines Map, Spawner, Random, Rng, Network, Sounds, Textures, Player, Notifications, notifications, MessageTimers, NotificationTimers, notificationsAge, Wave and SpriteTheme. Each one just forwards to a real member such as Grid, ActiveDialog, EffectHost, random, Messages, MessageTimes or stage.

None of these add behaviour. They only double the surface. The comment on the message aliases shows the risk: Messages and MessageTimes are parallel lists, and a caller has to pair the names correctly. With five names over two lists, that pairing is easy to get wrong and hard to review. I want one name per piece of state, so I'll delete the forwarding block and point every caller at the real member.

I could keep the aliases and just mark them obsolete. That would leave the ambiguity in place and the warnings would pile up. The aliases are internal, so every caller is inside this project and the compiler will flag each stale reference once the block is gone. That makes removal the cleaner option.

In the map editor the substitution is purely mechanical. Every screenWidth/screenHeight becomes ScreenWidth/ScreenHeight. That covers the save panel rectangle at screen width minus 200 minus 20 and the centred decoration popup bounds, both in the layout setup and in the per-frame rebuild. It also covers the pick banner, the full-screen dim overlays behind the monster, tower and decoration popups, and the help text anchored to the bottom. Every previousMouseState becomes PreviousMouse. That includes the press-edge checks (pressed now, released last frame), the scroll deltas divided by 120 per notch, the camera zoom delta, and the previous-state argument passed to the trigger, tower, monster and hero panels. The values are identical, so clamping, edge detection and layout don't change.

Other files need the same treatment. The difficulty menu uses notifications and notificationsAge, and these become Messages and MessageTimes. The existing pairing stays as it is, including the options-level notice that adds a message without an age. Map becomes Grid, Network becomes ActiveDialog, Sounds becomes EffectHost, and Rng becomes the session's random. I still need to search the rest of the project for Textures, Player, Spawner, Wave, SpriteTheme and the capitalised timer names before I delete them. TotalTime and the hero and selection helpers stay, because they wrap methods rather than rename fields.

There's no behaviour to test beyond a clean build, because the build is what proves no alias reference is left. A quick manual pass is still worth doing. I'd resize the window and check that the save panel and popups line up with their hit areas. I'd check that holding the mouse button doesn't repeat a placement. I'd check that wheel zoom and popup scrolling still respond, and that locked-tier and sacrifice notices still appear and fade.